The battle tests cover too little in two places. The LIU skill test checks that the skill damages the enemy, but not that LIU then steps back away from the enemy's spot, so a change that breaks the retreat would go unnoticed. The story-mode guard test checks that the guard's blow hurts the player and pushes him, but not that the skill gauge the player watches goes up with the damage taken. In the story test the scene has no skill gauge at all. Both behaviours are visible to players and need tests that pin them.

Right now the LIU skill test stops once the enemy's HP has dropped by one of the two possible skill losses, the one returned by Loss(me, enemy, "ACTIVE_LU_ATKRATIO_DMG", ...) with the flag false or true. It says nothing about where LIU ends up. The story test registers "StoryScene01" as only StoryTests.StoryScene() switched on. So no LFSkillControllUI is ever built, and there is nothing to read a gauge from after the guard's blow.

For the retreat, I want to let the game run a little after the hit and then check LIU's position against the enemy's. I use the same RunSeconds helper with a condition that is never true, so it just runs for a fixed time, 0.1f and 15 as the arguments. The check is that LIU's z is more than 2.5 beyond the enemy's z. That assumes the retreat goes toward positive z from the enemy in this setup. I probably need to confirm that against how the test places the two, because a bare distance check would also pass if LIU never came close. I print both positions so that a failure is easy to read.

For the gauge, I build the skill UI inside the scene factory. I create it from the "skill" prefab, give its skillBtn a UIButton (the controller probably expects one), put it under the scene's transform, and switch both on. I keep a reference in a local so the test body can read it later. That means the local has to be declared before the RegisterScene call and filled in by the lambda. It is null until the scene actually loads, which happens before the guard section runs. I build it in the factory, and not by looking it up afterwards, because the stock story scene evidently lacks the gauge.

The gauge is read as text: skillRemainLabel.text with the '%' trimmed off and parsed as an int. I read it before the blow and again after one RunFrame, because the label probably updates on a frame and not at once on the trigger. I require a gain of at least 10 points. The exact amount depends on the damage-to-gauge rule, so a lower bound is sturdier than an exact value. I log the damage (MaxHp minus Hp) next to the before and after values so the real ratio is visible. One edge case: if the gauge starts near full it may clamp, and then +10 would fail. At the start of the episode it should be low, but if the check proves flaky, that is the place to look.

No production code changes here, only the test file. The existing push check stays where it is, after the gauge check. The new log and assertion lines come between RunFrame and the facing computation, so the push assertion still compares against the position taken before the blow.